Across the graphics code, calls such as Dispose, Play, MoveNext and Clone are wrapped in explicit casts to interfaces or base types that the variable already satisfies. This clutters the code and hides the real types. Remove the redundant casts so the code reads plainly, with behavior unchanged.

In the brush-animation path, the previous animator is disposed before a new one is created. `_brushAnimator` is then cast to `Animator` to call `Dispose`, and cast again after the brush is assigned to call `Play`. Other spots across the project do the same: `((IDisposable)x).Dispose()`, `((TagEnumerator)hotgrab).MoveNext()`, `(object)` casts in reference comparisons, and a `(Dictionary<string, string>)null` argument. If the static type already exposes the member, the cast adds nothing but noise. I am calling the members directly on the typed variable rather than adding helpers or wrappers.

The risk is a cast that is doing real work: an explicit interface implementation, member hiding with `new`, or an overload choice that the null cast settles. Before dropping each cast I check that the compiler still binds to the same member. If one fails to compile or binds to a different overload, that cast has to stay. For `(object)` in `==` comparisons, I confirm that no user-defined equality operator comes into play, so the comparison stays by reference. Behavior should not change at all. Existing tests should still pass, and the build should produce no new errors or overload ambiguities.